A syringe property list serialized with a naming policy such as snake_case lower cannot be read back. Writing emits policy-converted keys like "heal_over_time", but reading fails with "Failed to resolve custom syringe property". Lists should round-trip under any naming policy, so the keys in JSON files can follow whatever convention the caller configures.

When writing, the converter probably passes each registered property ID through the options' PropertyNamingPolicy, since the expected output uses converted keys. When reading, it takes the raw key from the reader and passes it straight to Registry.TryGetEntry. The existing test uses camelCase, where "healOverTime" differs from "HealOverTime" only in case. That probably still resolves if the registry lookup ignores case, which would hide the asymmetry. Snake case adds underscores, so the raw key can no longer match the registered ID.

My fix is in the read path. I search Registry.Properties for the entry whose ID, after ConvertName, equals the key. If one matches, I use its real ID. Otherwise I keep the key unchanged, so unconverted names and a null policy still work. Two IDs that convert to the same name resolve to the first match. The test should switch to SnakeCaseLower, assert the exact serialized string, and read it back to a HealOverTime with the same Amount and Seconds.